Colour moves miscount and skip work. The final move is spent without recolouring anything, so a player with one move left gets nothing for it. Tiles in the flooded region can apparently be collected more than once, including the starting tile, which probably inflates the score. A colour move should flood the connected region, score each of its tiles once, and honour every move the counter allows, including the last. Once no moves remain, further clicks should change nothing.

Today the move handler decrements `moves` first and only recolours when `moves > 0`, so the last click uses up the move and does nothing else. The fix is to recolour while `moves >= 0`. At -1 the board and score must stay put. The selection has a second problem. `FirstCheckOnAdj` never marks the clicked tile as visited, and it does not mark a matching neighbour until that neighbour's own traversal runs. So a tile can probably land in `mL_Selected` twice and be scored twice. I will mark each tile visited when it is added, and mark the whole region visited before the recolour loop, so that it is not added again. I am keeping the count-before-loop behaviour, where newly joined tiles are recoloured only on the next click.

The test needs a fixed board, not a random one. I will add helpers to paint tiles from a letter string and to click a button and check the board, the moves label and the score together. On a 3×4 board, three moves should show the region growing and the score climbing in step with the region's tile count. The last move must recolour at 0 moves left. One more click at -1 must leave everything unchanged. The test also checks that the clicked button's normal and highlighted colours read green.